The shared CargoBase helpers no longer build against the current SharpZipLib, whose checksum namespace was renamed. Zip entry names also assume Windows backslash paths. The flash help viewer should use the newer player form. Without these fixes the library can't be compiled or tested.

Right now the file imports ICSharpCode.SharpZipLib.Checksums. The newer SharpZipLib release exposes that code under ICSharpCode.SharpZipLib.Checksum instead, so the import has to follow. The flash-playing helper builds a frmFlashPlay and sets key, caption and Owner on it. I'm switching it to frmFlashPlay2, which probably lives in BradeVia.Cargo, hence the new using. Another file takes the same import. The form is fed the same three properties, so callers see no difference.

In the zip routine, each entry name is cut at the last "\\" of staticFile. On a non-Windows host that separator never appears, so the full path would leak into the entry name. I'll use Path.DirectorySeparatorChar rather than hard-coding a second literal, so whichever separator the host uses applies. When no separator is found, LastIndexOf returns -1 and the whole string is kept, which is still a sane name.

A test should zip a file under a temp directory and check that the entry name is just the file name. The new xUnit suites use Path.Combine throughout and Path.GetTempPath for their scratch directories.